The adventure-map interaction menus (town, dwelling, hire-commander, artifact market, trading, hostile join) have been restructured: each menu's contents now sit beneath one top-level canvas group instead of directly under the menu root. The client UI tests still click and find buttons by the old, flatter paths, so those lookups fail. Some dump regexes also assume the old number of lines between a troop panel header and its first slot. The tests should follow the new hierarchy and again check the same behaviour: buying troops, upgrading, hiring commanders, defence storage, and closing the town menu.

The town and dwelling tests drive the UI through `host.Click` with a full path from the menu clone. An example is "TownInteractionMenuPrefab(Clone)/_purchaseTroopsButton/_button". They wrap each call in `Assert.True`, so a path that no longer resolves fails the test outright. The upgrade test builds its path the same way, as a `DumpAfter("click ...")` step on `_upgradeTroopsButton`. The commander-hiring test keeps its root in a `Menu` constant, "PurchaseWielderMenuPrefab(Clone)/". The menus now wrap their contents in an intermediate canvas group, so every path that names a direct child of the menu root is at least one level short.

I could make the click lookup more forgiving, for example by searching descendants when a segment is missing. I don't want to do that. These paths are meant to pin the exact hierarchy. A fuzzy lookup could also land on a same-named child somewhere else in a menu, and the duplicates are real: there are several `_button` and `_purchaseButton` nodes. So I will put `_topCanvasGroup` into each path. Where a path already goes through a constant, as `Menu` does, I change the constant and its uses follow. Dwelling is different: it appends a relative `Purchase` fragment to the menu root. Only the root part of that call gets the new segment. The `Purchase` fragment is also used on its own in "click " + Purchase + "#1" and already resolves from wherever it sits, so I leave it alone.

The other menus need care, because the group is not always a direct child of the menu root. Under the trading menu it sits beneath `background`, and under the hostile-join menu beneath `Background`, with different capitalisation. I have to copy each menu's actual hierarchy rather than insert one segment in the same place everywhere. The artifact market and hire-commander menus get the group directly under the root, like the town menu.

Some regexes count dump lines instead of naming nodes. In the trading troop panel there is now one line between `leftTroopHud` and `Slot0` where there used to be two. The defence test's `Troops` pattern, `_mapEntityTroopHUD\n(.*\n){2} *Slot0`, has the same problem. For that pattern I will loosen the count to `{1,2}` rather than pin one value. The dump probably contains more than one `_mapEntityTroopHUD`, and they may not all have changed depth the same way. A range keeps the pattern anchored on the 10-troop stack, still bounds the gap, and cannot drift onto an unrelated slot. The town-menu structure regex needs new counts too: four lines between the menu root and `_wielderInteractHeader`, and four instead of five between `_troopHUD` and `_amountText`. Its close-button path also gains the group segment.

Some things stay as they are: every expected value, such as the gold amounts "120" and "200", the `/4` and `/0` totals, and the slider and price lines. Paths that begin below the menu, such as `_troopContainer/...` and `_upgradeTroopsSubMenu/...`, also stay, because they already resolve relative to the dump. Only the routes into the menus change.

The tests should still show the behaviour, not merely that the clicks land. A purchase offers the right prices. Without gold the town refuses. Upgrading spends only the gold available. Upgraded troops appear in the upgraded row. A hired commander joins the list. Stored defence stays until ejected. Each `Assert.True(host.Click(...))` now also confirms that the new hierarchy exists where the tests expect it. If any prefab places the group differently, that call will fail loudly rather than pass on a wrong node.